In the material picker, every downloaded thumbnail texture stays in memory even after it is replaced or no longer needed, so memory grows as the list is refreshed. A slow download can also put a thumbnail on an item cell that now shows a different material. Old textures should be freed, and each cell should only show its own image. The thumbnail the user picked must still show.

The download coroutine creates a WWW for imageUrls and, once it succeeds, assigns imgWWW.texture to rwImg without checks. Each WWW texture is a new Texture2D that Unity does not free when nothing points to it, so any texture the cell held before leaks. Also, if the cell has been reused for another id while the request was in flight, the late texture overwrites the correct one. The cell's parent is named after the id, so I compare rwImg.transform.parent.name with imgIDS. On a mismatch I destroy the new texture. On a match I destroy the previous texture before assigning the new one.

Freeing the old texture creates a risk on selection. The click handler gives the same texture to mMyData.rawImg and sends it in the PartAttrStruct message. So the cell must drop its reference right after dispatching, or a later download into that cell would destroy the texture the selected-material display still uses. A test should reload the list many times and check that the Texture2D count stays flat. It should also check that cells reused mid-download end up with the right image, and that the picked material's image still shows after the picker closes and reopens.